The Mr Bigguns boss test never kills the boss the way a player does. It calls the damage routine on the boss body in a loop, so it cannot tell us whether a hero's weapon actually reaches the rhino-cat. It also stops once the cage becomes unlockable, so the rest of the quest giver's rescue goes untested. I want the test to show three things: a hero holding a katana can slash the boss to death, unlocking the cage with a key lands Lady T on the ledge where she stays, and talking to her there sends her home.

Right now the test calls DealDamageAndStuff on the RhinoCatBossBody until boss.isAlive goes false. That checks the death flags and the key drops, but no real attack is involved. The body part is built at offset 0.25 with size 1.5 by 1, which is probably shorter than a hero. A horizontal katana slash likely passes over or beside it, so a real fight may not be winnable at all. I'll make the body taller (offset 1.25, size 3 by 3.5) so a slash can connect, and update the prefab comment to say why.

In the test I'll create the katana from hero.ui.prefabMaster.katana, give it EquipmentAttributes with AssignRandomAttributes, and equip it with TreasureChest.InitLootForHero. A small Press helper sets a key, runs one frame, releases it and waits. I expect LeftArrow to be the slash key. The attack loop is capped at 200 presses and also stops if the hero dies, so a miss fails the asserts instead of hanging the run. Random.InitState(7) keeps the outcome the same each run. The existing asserts on biggunsIsDead, the cage trigger and the two SmallKeys stay as they are.

For the rescue, I'll give the hero one small key, place him on cageUnlockTrigger, press E and wait. The checks are: ladyTHasEscapedFromCage is set, and her y is within 0.5 of cageEscapeLandingPosition. That second check makes sure she lands and stays rather than falling past the ledge. The cage sprite in the town prefab setup probably needs a downward offset (-4.5) so the geometry fits. After that I'll move the hero onto her and press E, up to 20 times, until ladyTHasReturnedHomeFromCage is set, then assert town.showLadyT. The test name should describe the new flow, and StandIn.Exceptions must stay empty.